When the application starts, entries that the watcher thread restores at launch can be lost. The thread is already running and raising events before the window has subscribed to them. Every restored entry should appear in the window reliably, and bringing the window on top from the tray should show it properly.

At present, InitializeObjects creates watcherThread with the UI dispatcher and starts it immediately. SubscribeEvents runs only after that. The thread probably raises events for restored entries as soon as it begins, so anything it raises in that gap has no handler yet and is dropped. This is a race, so it shows up intermittently. The fix is to construct the thread in InitializeObjects but start it only at the end of the constructor, after SubscribeEvents and InitializeCommands. I prefer this to subscribing inside InitializeObjects or having the thread buffer or replay events, because it keeps the existing initialization order and its documented reasons intact. It also makes the dependency explicit in the constructor comment.

Separately, BringOnTop calls Show directly. I am switching it to ShowWindow, which probably also restores the window state or tray-related visibility. I still need to confirm that ShowWindow exists or is added, and that DisposeObjects copes with a thread that was never started. A test should pin down that every entry restored at startup reaches its handler.